Person objects from the configuration server do not carry agent login details such as place, agent login, wrap-up time, switch, login code, number and T-Server. We want these decoded and exposed so agent setup can be read through the object model.

The attribute name enumeration currently ends at CFGVersion, so none of the agent login related names (place DBID, agent login DBID, wrap-up time, switch DBID, login code, number, T-Server DBID) can be referenced. Extending the enum is the simple part. Supporting them probably also gives the encoded person structure one more positional field, likely a nested list of agent logins. The decoder reads fields by position, so every fixture that builds a person by hand has to match the new shape, or the decode goes out of step.

I could make the new field optional and tolerate its absence. That would hide shape errors, so I would rather keep the layout strict. In the object model test, the change notification for person 101 "Johnny" builds the inner Object with ten arguments; it needs one more None, and the protocol-level test needs the same fix. The test should still show that the notification arrives within Wait and that the agent section with skill 6 survives. The other person fixtures in the project still need a look.